The method that copies bmp_Frame onto a new bitmap and writes the curve labels creates a black pen that nothing uses. It also keeps a single-use Point local for the draw origin. Tidy these so the method holds only what it uses. Output should not change.

Right now the method builds newImg the size of bmp_Frame, gets a Graphics from it, creates mypen as a black pen of width 5, puts a Point at 0,0 into p, and draws bmp_Frame at p. Nothing in the visible part of the method draws with mypen; its only other use is the Dispose call at the end, next to newImg and graph. So the pen exists only to be created and released. I should confirm nothing in the label-placement section between those points uses mypen. I'll delete the pen and its Dispose, and pass new Point(0, 0) straight into DrawImage instead of keeping p.

This matches the small cleanups in the other files: stray double semicolons, an extra local, a redundant cast, and Convert.ToString on string.Empty. The drawn image and the label positions stay the same. There is no behaviour to test beyond checking that the rendered frame and labels are unchanged.